The Garage code reads each car property by a bare number, such as index 10 for the wheels, 11 for the sticker and so on. It also tests "no part changed" against a literal 0. If the property layout in S ever shifts, these reads quietly pick up the wrong part. The goal is for these lookups to follow the S.car enum by name, with behaviour unchanged.

SetCurrentParts pulls the fitted wheels, vent, spoiler, shark and sticker out of the S.getCarProperty() ArrayList using the fixed indices 10, 13, 12, 14 and 11. Each is cast to byte[] and the first element is cast to int. The early return in the part-changed handler compares partChanged against 0, which its own comment describes as carNumber. Those numbers only work while they happen to match the S.car enum ordering, and nothing ties them together. I'll index with (int)S.car.jante, vent, spoiler, shark and sticker, and compare against S.car.carNumber. The int casts on current[0] are redundant because a byte widens implicitly. I won't add a separate index table, since the enum is already the source of truth that getCarProperty(S.car) relies on.

This is meant to change no behaviour. That holds only if S.car.jante, sticker, spoiler, vent and shark really equal 10, 11, 12, 13 and 14, and carNumber equals 0. I still need to confirm this in the enum. Purchases.UpdatePower and CarBuild get the same cleanup alongside. A useful test loads a saved car and checks that currentWheels, currentSticker and the others match the stored bytes. It should also check that changing a sticker, or leaving the category outside 1..5, still skips buy.CalculatePotential.